The pipe-mode test helper in the licensing client tests is harder to read than it should be. Its public Output property hands out a new synchronized wrapper around a private string buffer on every access. Stop and Dispose each repeat the same shutdown sequence. Every test pastes the same handshake JSON. Please tidy the helper so that output capture, shutdown and the handshake message each live in one place. Test behaviour must stay the same: Stop still fails the test if the program does not exit in time, and Dispose still cleans up the test root.

The PipeServer helper calls ConfigureLogging, builds a ClientTestRoot and picks a unique pipe name. It then constructs Program with Options(PipeName) and the writer from its Output property, starts RunAsync on a background task and connects a NamedPipeClientStream. Output is declared in the middle of the members as an expression-bodied property. It wraps the m_Text StringWriter in TextWriter.Synchronized each time it is read, so any reader gets a fresh wrapper rather than the writer Program actually holds. It only works because the constructor reads it once. Stop later reads m_Text directly, which is the real source of truth.

I want the buffer to be a private readonly StringWriter created at the field declaration. The constructor wraps it in TextWriter.Synchronized once and passes that straight to Program. That removes the public Output property. I still need to check that no test reads server.Output. If one does, it should use the string Stop returns. Root gets the same treatment: the m_Root backing field plus a forwarding property becomes a get-only auto-property set in the constructor.

Stop and Dispose both dispose the client, set m_Program.ShouldExit and wait up to 20 seconds on m_Run. They differ only in what they do with the result. Stop asserts it is true and returns the captured text. Dispose ignores it and then disposes the root. I will move the shared steps into a private method that returns whether the wait finished in time. Returning a bool keeps the assertion in Stop alone, where a failure belongs to the test body. Putting the Assert in the shared method would make Dispose throw from a using block and could hide the test's own failure. A doc comment on that method should say it mirrors what the Ctrl+C handler does. The constructor comment already explains that the test raises ShouldExit instead of Ctrl+C.

The usual test runs Stop and then Dispose at the end of the using block, so the shutdown sequence runs twice. Disposing the client a second time should be harmless, and setting an already-set event should be too, though I want to confirm that ShouldExit is an event for which Set is idempotent. Waiting on a finished task returns at once. If Stop's assertion fails, Dispose still runs the shutdown, gives the program another chance to finish, and then disposes Root whatever the outcome. That keeps the test root cleaned up as it is now.

The handshake JSON string, with messageType HandshakeRequest, protocolVersion 1.0 and userAgent test, appears verbatim in the handshake test, the status-code test and the audit test. A private const string on the test class removes the copies and means a protocol bump only needs one edit. The other messages, such as the EntitlementsRequest payloads, differ per test, so I leave them inline.

This is a refactor of test code, so I am not adding new tests. The existing tests must still pin down that a handshake returns responseCode 200 with a 32-character sessionId, that entitlement requests return their status codes, and that audits reach the licensing server. Stop must still fail a test when the program does not exit within the timeout, and whatever RunAsync writes must still show up in the string Stop returns. Running the whole class once after the change should confirm nothing depended on the old Output property.